The emptiness property on this single-item-or-array value type is still called IsEmpty, but the rest of the codebase expects it under the identifier uowbn. Callers using that name do not compile today. The property should be exposed as uowbn with exactly the same meaning: a default value and a zero-length array both count as empty. Equality, hashing, indexing and enumeration must behave exactly as before.

Today the struct exposes IsEmpty. Its comment says a zero-length array also counts as empty, so FromArray(new int[0]) is empty even though IsArray is true. Several members depend on it. The indexer throws IndexOutOfRangeException first whenever the value is empty. Equals returns true when both sides are empty, regardless of kind. GetHashCode returns 0 for empty values to stay consistent with Equals. The enumerator starts with finished set from it, and its Current getter throws InvalidOperationException on an empty source. The goal is only to change the public name to uowbn, which is an unclear identifier but the one other code expects. The semantics stay the same. I rename in place rather than adding uowbn as a forwarding alias beside IsEmpty, because two names for one fact would invite drift. Internal uses should point at the single renamed member.

Every internal reference moves to the new name, including the ones on other and on source inside the enumerator. The explanatory comments never mention IsEmpty by name, so they need no update. Callers elsewhere in the project probably use IsEmpty and need the same rename, so I still need to search for them. Tests should pin the behaviour down. uowbn is true for the default value and for a zero-length array. An empty value and a zero-length array compare equal and both hash to 0. Indexing any empty value throws. Enumerating an empty value yields nothing.